Goal progress gets reported with bare integers such as 2, 12, 4, 10 and 1 in the gift-accept flow, and in many other call sites across the project. Nobody can tell which goal a call feeds without looking up the number, and a mistyped id would go unnoticed. Each goal report should name the goal it means, so the code reads clearly and stays consistent with the goal definitions. The goal ids and behavior must not change.

In GiftItem, accepting an item gift calls GoalManager.HandleGoal three times with literal ids 2, 12 and 4, passing curData.price and, for two of them, int.Parse(curData.itemId). It then adds the item to the current cage's itemDataList. Accepting a bird gift calls it with 10 and 1, passing the parsed specie and birdId. The comments near these calls describe what they do but never say what the numbers mean. I plan to swap each literal for the named type constant on GoalData, such as TYPE_HAVE_X_ITEM_Y_ID_Z_CAGE, TYPE_HAVE_X_ITEM_Y_CAGE, TYPE_GET_X_OF_Y_ITEM, TYPE_HAVE_X_BIRD_Y_SPECIE_Z_CAGE and TYPE_HAVE_X_BIRD_Y_ID_Z_CAGE. Goal types probably already live there as constants, so I won't build a separate enum or a local mapping. Some of those names don't match what the old comments claim. ItemBuyDialog, for example, calls goal 2 "spent coins", so I need to check each constant's value against the literal it replaces rather than trust the name.

Literal goal ids also appear in ItemBuyDialog, BirdBuyDialog, the bird manager, GiftsListDialog, ChatMessageItem, FriendItem, FishAI, CageCell, the clan manager and ActionManager. I'll convert all of them together so no bare ids remain. Where GoalData isn't imported I'll qualify it as data.GoalData. Argument order, the int.Parse calls and the order of the calls all stay the same, so parse failures still skip the rest of the callback as before. A test only has to confirm that each constant equals the old number, for example that TYPE_HAVE_X_ITEM_Y_ID_Z_CAGE is 2 and TYPE_HAVE_X_BIRD_Y_ID_Z_CAGE is 1, and that gift acceptance records the same goal progress.